The calibration view and the screens around it call into Core through names that say nothing: the calibration data type, its calibration and counter accessors, the XML read and write methods, the connection accessor, the link-open check and the link-changed subscription all have long meaningless identifiers. Nobody can tell what a line such as the read path or the save path does without digging into Core. I want these Core types and members to have descriptive names, used consistently by every caller. Behaviour must not change: the same reads, grid order, saved XML files and HTML reports as today.

Today the calibration view reads through the ECU selection model. It takes a vehicle-info object, asks it for calibration information, stores the connection id that IsStale later compares against, and binds two grids. The first grid lists the VIN, then the calibration IDs, then the verification numbers, each with an optional label. The second lists the tracking counters. The same data object is written to XML in SaveToFile, rebuilt from an XML node in LoadFromFile, and passed to the HTML report builder in ExportToHtml. None of this is wrong. The trouble is that every one of those steps goes through identifiers like __n53b181dd3a9626422d9f3e29 or __nd26671a9cd866209a63e07e6, so the comments are the only guide to what the code does.

I rename at the source, in the Core types themselves, and update each call site, so that the names mean the same thing everywhere. A using alias inside this file could rename a type, but it does nothing for methods. Wrapper or extension methods would leave two names for every operation. The chosen names follow what the code already says. The data type becomes CalibrationInformation, with GetCalibrations, GetCounters, WriteXml and ReadXml. The calibration values expose GetVin, GetCalibrationIds and GetVerificationNumbers. Each CalibrationIdentifier has GetLabel and GetValue. PerformanceTrackingCounters yields PerformanceTrackingCounter items, each with GetName, GetDescription and GetValue. For the connection accessor I use GetConnection, because the communication setup page already calls iz.GetConnection(). That accessor probably returns the same object, but I still need to confirm that before I rely on the match. The connection members become IsLinkOpen and AddLinkChangedHandler.

The renames reach past this file. The readiness view uses the same connection accessor and the same subscription, and also has a readiness status type, a standards loader and a diagnostic-service accessor with unclear names. The PID editor and the communication setup page call the enum formatter and the link-open check. All of them get the new names in the same pass so the build stays consistent. A few names in this file stay as they are for now: the BZA fields, the toolbar's cZA.cZH flag and the PayloadLoader string accessors. Renaming those is separate work, and I don't need them to make these calls readable.

The main risk is anything that finds members by name at run time instead of through the compiler. The XML format itself doesn't depend on method names: the root attributes come from PayloadLoader, and FormatVersion is written as before. Still, I want to check whether WriteXml or ReadXml, or the report builder, use reflection, attribute names taken from member names, or data binding by property name. TrackingRecord and InfoRow are bound by their own property names, which don't change here.

GetValue now exists on two unrelated types, CalibrationIdentifier and PerformanceTrackingCounter. That is fine in C#, but I'll check that no code depends on overload resolution across them. I also need to confirm the new names don't collide with members that already exist on those Core types.

For tests, the build itself catches most of this. Beyond that I want a save-then-load round trip to produce identical XML and to rebind the grids in the same order: VIN first, calibration IDs next, verification numbers last, with the label-based descriptions unchanged. An HTML export of the same data should match the export from before the renames. IsStale should still report true only when the current connection id differs from the one recorded at read time. The refresh button should still start out enabled to match IsLinkOpen when the view attaches.